The warehouse server fixture is shared by all tests in a class, and it starts one server over a single copy of the sample warehouse data. Picking tests change the state of the same orders, so a test that approves or picks an order leaves the stored data changed for the next one, and results depend on test order. Each picking test needs to start from the original data while the fixture keeps the same host and data file.

Right now the constructor picks a free port, copies warehouse.xml from the test directory into a temp file named after that port, starts WarehouseServer.exe under mono with the port and file path, and polls Accepts for up to 300 tries of 100 ms each. The server and the data file live as long as the fixture. New batch-picking tests move order 101 to state 6 and change IloscWKompletacji on its lines, and other tests pick from the same orders. So once one test has run, the others see orders that are already taken or completed.

I will pull the copy, launch and wait into a private Start, and keep the port in a field so that a restart binds the same address. Host and Provider stay as they are, because the client already points at 127.0.0.1 on that port. Starting a second server on a new port would leave the old one running and the client pointing at it. A public Restart calls Dispose, which probably stops the process (I still need to check that), then WaitForExit, then Start. Waiting for exit matters: otherwise File.Copy could overwrite the data file while the old server still holds it or writes to it, and the new server could fail to bind the port. The server field can no longer be readonly. One edge case is the port not being free right away after the old server exits. The Accepts polling covers a slow start but not a bind failure, so that needs watching.

The PickingTests constructor then calls Restart, so every test method starts on fresh data. The tests should check state that only fresh data allows, such as the order reaching state 6 and the stored line quantities, whichever test runs first.